When I turn on a start booster in a level's loading view and press Play, nothing comes of it. The booster is not handed to the level, so no booster piece appears on the board. It is also not deducted from what I own. A booster I pick should begin on the board, and the one I used should be spent.

Right now UILoadLevelView.Play only calls GameMenuMain.Instance.OnStartLevel. The UIStartBoost toggles in the view are never read, so GameLevelManager never learns which boosters were picked. I'll collect the ids of the toggles that are on and whose item the player owns (GetCount above zero) into GameLevelManager.Instance.GoLevelItems, and set bBoosted from that. Placing the pieces probably stays with the level, which already reads that list.

I don't spend anything before OnStartLevel. Starting can fail when there's no life, and then the boosters would be lost for nothing. Afterwards I check bLockScreen. If it isn't set, the level didn't start, so I clear the list and bBoosted and return without spending. Otherwise I call TryRemoveItem once per picked id. The test owns one 402, picks Boost402 on Level1 and presses Play. After running the loop it should find the count at zero and PuzzleNodeItemArea3 on the board.